The child-unit settings methods report success even when the settings file cannot be written. Changing a unit's ID, comment, second comment or visibility returns true as long as the in-memory value is updated, so the caller never learns that the change was lost on disk. Separately, clearing a unit's ID to empty is refused whenever another sensor already has an empty ID, so a second unit cannot be cleared at all. I want these operations to return false when saving fails. I also want an empty ID to always be accepted as a way to clear a unit's ID.

Right now each setter in this child-unit class finds the unit, applies the change to `unit.Setting`, calls `SaveToTsv()` and then returns true without condition. `SaveToTsv` is void. It calls `_childUnitSettingHolder.SaveToTsv(true, out message)` and only writes a success or error entry to `DebugLog`. The existing comments already admit this: a failed write shows up only in the log. The UI or any other caller therefore thinks the setting was persisted, and it may be lost at restart.

The fix is to make `SaveToTsv` return the holder's result and have every setter return that value directly. That covers the unit ID, comment, comment2 and visibility setters, plus the last method that only saves. I am not rolling back the in-memory change on failure. Doing that would mean snapshotting each setting's previous value, and the current behaviour of keeping the value in memory is fine as long as the caller is told. I will document it on the return value: false means the save failed but the setting stays in memory. The early `return false` paths for a missing unit or a duplicate ID stay as they are. Callers that ignore the result probably need a look to see whether they should now show a save error.

The duplicate-ID check compares `n.Setting.UnitId == unitId` across the other machine numbers. When `unitId` is empty, any other unit that already has no ID matches, so the second clear is rejected. An empty ID means "no ID", not a real identifier, so it should never count as a duplicate. I will exclude `string.Empty` from the duplicate search. The self-exclusion by `MachineNo` remains, so re-setting a unit's own ID still succeeds. A null `unitId` is not treated specially here. It is probably worth checking whether callers can pass null.

Tests should cover three things. First, clearing two units' IDs to empty both succeed. Second, a real duplicate non-empty ID is still refused. Third, a setter returns false when the holder's save fails, while the in-memory setting still shows the new value.